The countdown timer script names its whole-seconds value `minute` and stores the padded text in a field called `secondss`. Both names are misleading or unclear, so anyone reading the display logic can misjudge what is shown. The timer's behaviour should stay exactly the same. Only the names should say what they hold.

The update step truncates `timer` to an int and keeps it in a local named `minute`. It converts that to a string in the private field `secondss` and prefixes "0" when the string has length 1. `OnGUI` then copies that field into the static `totalTime` and draws it with `GUI.Label`. The comment above the truncation already says the value is whole seconds, for example 7.8 shows "07". So `minute` is simply wrong, and `secondss` reads like a typo. I rename the local to `seconds` and the field to `secondsText`, which separates the number from its padded string form.

This is a rename only. The int cast, the length-1 padding check and the assignment to `totalTime` all keep their logic. The field is private and the local is scoped to the method, so no other code should depend on them. I leave the public static `totalTime` untouched because other scripts may read it. A test, if written, should check that 7.8 still yields "07" and that two-digit values pass through unchanged.